The animation helpers in EvlaZo.Resources.Style.AnimationCtl ignore the caller's repeatForever setting. The rotation animation and the background colour animation always loop forever, so callers who want a one-shot animation never get their completion callback. Separately, the helper that sets up a rotation on a reused transform group fails when the group has fewer than two children. Both animations should run once when repeatForever is false and loop only when it is true. Setting up rotation should work on any existing group.

Both the rotation DoubleAnimation and the background ColorAnimation hard-code RepeatBehavior.Forever. The repeatForever parameter is passed in, but for rotation it only feeds a FillBehavior ternary whose two branches are both HoldEnd, and for the colour animation it is not used at all. As a result a non-repeating request still loops, the storyboard never completes, and onCompleted, at least in the rotation path, is never reached. The fix is to make RepeatBehavior depend on the flag: Forever when it is true, a single iteration when it is false. I leave the FillBehavior expression alone, since HoldEnd for the one-shot case keeps the final angle visible, which is probably what callers want. The existing comments describe the broken behaviour and need rewording to match.

The rotation setup relies on a fixed slot layout in the TransformGroup: rotation sits at index 2, after the scale and translate slots. Inserting at 2 into a reused group with fewer than two children throws. Rather than appending the rotation wherever it happens to land, I fill the missing slots first using the existing GetOrCreateScaleTransform and GetOrCreateTranslateTransform helpers. That way the other helpers' index assumptions still hold. I still need to confirm that those helpers put their transforms at indices 0 and 1 even when the group already holds one child. If they don't, the order could end up wrong.

Tests should check three things. A non-repeating rotation fires its onCompleted. A non-repeating colour animation's storyboard completes. Calling the rotation setup on a group that is empty or has one child neither throws nor breaks the order. Each repeating variant should still have RepeatBehavior set to Forever.